The merge command that copies an ABP service into our modules folder only works on Windows. On Linux the destination folder comes out wrong, because its separator is hard-coded as a backslash. The merged project's in-house package references also do not climb the right number of levels up to the modules folder. I want merge to behave the same on Linux as on Windows. That means copying into modules/<target> beside the tool's modules folder, skipping bin and .git, and turning in-house packages into correct relative project references. We run the tooling and tests on Linux too.

MergeAbpProject takes the tool's own base folder and keeps everything before the last "modules" in it. It then appends the literal "modules\\" and targetFloder. The copy routine forces both sourcePath and destinationPath to end with '\\' through EnsureEndsWith. The csproj rewrite takes the text between "modules" and "csproj" and counts backslashes with a regex to get samecnt, the number of "..\" steps back to the modules folder. Every one of these assumes Windows separators. On Linux the destination becomes a single odd name containing a backslash. The trailing backslash is just another character in a Linux path, so any relative-path work the copy does against those prefixes probably breaks. The backslash count on "/sample/src/Sample.Api/Sample.Api." is zero, so samecnt becomes -1 instead of 3.

The fix is to use Path.DirectorySeparatorChar in all three places. For the destination I append "modules", the separator and the target. For the copy I ensure both paths end with the separator char. For counting I build the regex from Regex.Escape of the separator, because on Windows the separator is a backslash and a bare backslash is a regex escape. I could rewrite the destination with Path.Combine, but the surrounding code is built on string concatenation and EnsureEndsWith with a char. Swapping the character keeps the logic and the Windows output identical. The Count - 1 arithmetic behind samecnt and the "..\" prefix built from it stay as they are. MSBuild accepts backslash references on any platform, so the rewritten ProjectReference text can keep that form.

Edge cases: when the base folder has no "modules", the match group is empty and the result is the relative "modules/sample" on Linux, as it is "modules\sample" on Windows. The doc comment and the inline comments need updating to speak of the platform separator rather than backslashes. The csproj paths being counted should be platform-native if they come from directory enumeration; I should confirm that before relying on it.

Tests should run merge with a source laid out as svc/src/Sample.Api/Sample.Api.csproj and a target of "sample". They should check that the copy lands at modules/sample/src/Sample.Api and that the Jalrinix.Utility package becomes a ProjectReference to "..\..\..\DotnetCoreExtensions\src\Jalrinix.Utility\Jalrinix.Utility.csproj". Serilog should stay a PackageReference, DocumentationFile should survive only as a comment, and bin and .git should not be copied. The source csproj should be left untouched. A missing source should print "源路径不存在！" and create no modules folder.